Our form tests do not cover opening the generic context-aware screen for a study. We need a test showing that this screen loads the study through its PPS, titles the window after the action, shows the comment, and closes cleanly on Cancel. Otherwise regressions in this path go unnoticed.

The existing tests in this class open specific screens through Screens.Open with an action string and a study context. In one of them, cleanup calls RISDataStore.getInstance().UnlockWLData(2004). The generic screen opened with Tab=ContextAwareGeneric has no check of its own. Its behaviour depends on the action string: it should pick getPPSDetailsAsDSC as its web service method, prefix its Text with the Title value, and load the DSC so that ppsDetail.PPS holds exactly the study's PPS.

I'll add a Fact that logs in as Session.Scheduler and opens the screen for study 2001 with LoadPatientHistory=false, to keep history loading out of it. It asserts the form type, the method name, the "Study Details: " title prefix, the single PPS_KEY of 2001, and a non-empty CommentField. It then clicks Cancel inside a Dialogs(DialogResult.No) scope, which probably answers a discard prompt, and asserts the form is disposed. No production code needs to change.